When a KIF file with "反則勝ち" (a win by the opponent's foul) is read and then saved again, the line does not come back as "反則勝ち". The record changes on a plain read-and-save, so the special move needs to be written back the way it was read.

The reader takes "反則勝ち" as the opponent's foul loss, so the move it builds is an IllegalMove whose Colour is the side that is not on turn. The test expects Black after White's turn-2 line. When BoardExtension builds a LiteralMove for a special move, it copies Colour and SpecialMoveType unchanged. Its ToString then prints the generic name from SpecialNames, which is probably the foul-loss wording, along with the colour mark of the side that fouled. "反則勝ち" is never written back.

I will detect an IllegalMove whose Colour differs from board.Turn. I will flip the colour to board.Turn and set IsOpponentSpecialMove, and LiteralMove will then print "反則勝ち" when that flag is set. I keep the Move itself untouched, so the model still records who fouled. A foul by the side on turn, and every other special move, keep today's output. The test reads a kifu, saves it as Kif, and asserts that "   2 反則勝ち" appears.